Every chart in the Micro Graphs library shortens the numbers it prints in its labels, but each one does it with its own copy of the same routine. That covers the pie chart's percentage and value labels, the y-axis labels, the target-line and x-axis labels, and the selected-point text. The copies already carry differing comments and make fixes easy to miss in one place. The label text should come from one shared piece of behaviour. Every chart must keep producing exactly the strings it produces today.

Today the pie chart builds each label by calling ToString on the value, or on values[i]*100/totSum for the percentage. It then finds the current culture's NumberDecimalSeparator and, if one is found and there is no "E", keeps Substring(0, ind+precision). An ArgumentOutOfRangeException means the text is too short, and the catch then leaves it whole. The same block appears twice in this file and several more times in the other chart classes. So precision counts the separator itself: "33.3333" at precision 3 becomes "33.33", and precision 0 gives "33". The cut never rounds.

I'll pull that block into a single internal static helper in SelmeBex.MG. It takes the double and the precision and returns the cut string, and every call site calls it. I am not switching to a format string such as "F" or to Math.Round. That would round, and it would change what precision means, so existing labels would come out differently. The aim is the same output, exactly. The helper keeps the odd cases as they are: a whole number with no separator, exponent text, a string too short for the cut, and precision 0 cutting at the separator. Once the helper exists, the pie chart's local ind variable goes away, and the System.Globalization using goes away from each chart file. In the date-based chart, the cut of the selected x value is computed but never shown, so that work can simply go.

Tests should pin Cut directly. "3.14159" at precision 2 gives "3.1", and at 0 gives "3". A whole number stays uncut, a value that prints with an exponent stays whole, and a short string at a large precision comes back unchanged. A culture whose separator is a comma should be cut at the comma.